Templates used for electronic signing can only make plain signature fields today. A signature field has no notion of which signer it belongs to, and the signature-like types a signing service expects, such as initials, cannot be produced. Signature fields should record their field type and the signer current when they are made, so that multi-signer documents can be handed to a signing service correctly.

At present SignatureFieldCall builds a SignatureFormField from the field name and adds it to _fieldList. Nothing else is set, so every field is a bare Signature with no signer. The rest of the pipeline now carries more: PDFFormField has SignerIndex and a larger PDFFieldType enum that includes Initial, PDFFormFieldSettings tracks CurrentSignerIndex, and the widget code routes Initial through CreateSignatureWidget. The call class is the place to stamp those values onto the field.

I'll add a constructor that takes a FormFieldFunctionContext and a field type, chained to the existing one, in the same way TextFieldCall is being changed. It keeps the type and the context's FieldSettings. The old constructor stays and defaults the type to Signature. Its settings stay null, so SignerIndex is read with a null-conditional and comes out null, meaning none set. The signer index is read in InternalCall, not in the constructor, because cq:set-signer-index can change it between calls. A test should check that fields made after a signer change carry the new index, that Initial keeps its type, and that the legacy path gives Signature with a null SignerIndex.